In this custom parking payment integration there are two related problems. First, the order number sent upstream in out_trade_no is a freshly generated random value instead of the parking record's own in/out order number, so the remote side cannot match payments back to the local parking session. Second, after the integration is stopped and started again, or after the MQTT client reconnects, event handlers pile up and old clients linger. The result is duplicate connection attempts and duplicate message handling. Orders should carry the real parking order ID, and restarts and reconnects should leave exactly one active subscription.

The request payload built for the parking fee currently fills out_trade_no with Guid.NewGuid().ToString("N"). That makes every call's order number unrelated to the local session, so a retry produces a different number and reconciliation against our records is impossible. parkInfo already carries parkInOutOrder, which is the order we track in and out. Using it ties the remote order to our record and makes repeated submissions for the same session idempotent on their side. I probably should still check that parkInOutOrder is always populated at this point, since an empty value would now go out where a GUID used to.

The start routine resets IsLogin and IsStop and then does OtherConnectMqtt1 += ConnectMqttServerAsync. Each stop/start cycle adds another copy of that handler, so one trigger fires several concurrent connects. Unsubscribing first with -= before the += makes the subscription idempotent. Removing a delegate that isn't attached is harmless, so the first start still works.

In the reconnect branch, the code disconnects and then builds a brand-new mqttClient, wiring ApplicationMessageReceived, Connected and Disconnected. It also adds a handler to the static MqttNetGlobalLogger.LogMessagePublished. The old client is never detached or disposed, and the static logger handler accumulates on every reconnect, duplicating log output and keeping old clients alive. So before creating the new client I detach the three client events and the logger handler, then dispose the old client. Disposing only after DisConnectMqttServerAsync completes avoids tearing down a client mid-disconnect. A test should restart the service twice and confirm one connect per trigger, one message callback per inbound message, and one log line per MQTT log event, plus that the outgoing payload's out_trade_no equals parkInOutOrder.